The script on each entry in the package list is called `Package`. That is easy to confuse with the package data it holds, which the scene stores as `currentPackage`. The script is getting a clearer row-specific name, and the package scene handlers still refer to the old type. They need to follow, so the project builds and the package list keeps working: entries are created, shown and open the chosen package.

Today this handler keeps its `unlockedPackages` list typed as `Package`. It creates rows by instantiating `packageMold` and calling `GetComponent<Package>()`. It loops over the purchased entries at offset `freePackages.Count`. `OnClick_package(Package)` copies `package.data` into `DataContainer<Data.Root>.Data.currentPackage`. `OriginalPackageSceneHandler` follows the same pattern with its `originalPackages` list and its own `OnClick_package`. Once the row component is renamed to `PackageRow`, every one of these places must use the new type, or nothing compiles. The list element type, the local variables, the `GetComponent` generic argument and the click handler's parameter all change together. Nothing else in the logic changes.

The click handler is reached by `SendMessage` from the row itself, according to the comment in the other handler. So I keep the method name `OnClick_package` exactly as it is and change only the parameter type. That way the message still finds a receiver that accepts the component being sent. The `packageMold` prefab probably needs a look: if it does not carry the renamed script, `GetComponent` returns null and the list breaks at runtime instead of at compile time. A manual check should confirm that free and purchased rows are created and activated as before. Clicking one should still set `currentPackage` to that row's data.